When the search box text contains line breaks, for example "Rain dust" followed by a new line and then "rain", the WHERE clause built for multiple search columns does not split the words correctly. Multi-line input should produce the same per-word LIKE conditions as space-separated input.

In WebSearchControl, the loop over _SearchColumnsNameArray splits SearchExpression on spaces to build SearchExpressionStringArray. A line break is not a space, so "dust" and "rain" on either side of it probably reach the LIKE pattern as one token with the break still inside. LocalSearchString already exists in that method and, I believe, holds the search text after line breaks have been turned into spaces. I'll check that before relying on it. Splitting LocalSearchString instead of the raw SearchExpression reuses that cleanup. That is simpler than adding a second split on vbCrLf inside the column loop.

I also need to check that nothing else in the loop depends on the raw SearchExpression tokens. Doubled separators could leave empty tokens, and that needs a look too. For the test, I'll change the NET2SearchTests case so that Search.Text is "Rain dust", then vbCrLf, then "rain". The expected clause stays "song_name LIKE '%Rain%' AND … '%dust%' AND … '%rain%'" ORed with the same conditions on lyrics. getSearchTerms should still return rain and dust, and getSearchTermsString should still give rain, Chr(13), dust.